The Mouth component carries a lot of redundant temporaries. When it sets a single component of a transform vector, such as the finger positions at startup, the needle angle, the arm scale or the needle-tip angle for each side, it copies the vector into a second local before writing it back. It also keeps a pointless copy of the signed X angle when it sets the NAI arm limits. This makes simple, repeated steps harder to read and review. The code should be tidied so each step reads directly, with exactly the same behaviour in the simulation.

The pattern in Mouth repeats everywhere a single axis is adjusted. A float or int target is declared, the transform's current vector is read into one local, the one component is set, then that local is copied into a second, separately declared Vector3 (newFingerPos, newFinger2Pos, newNeedleAngles, newArmScale, newTipAnglesLeft, newTipAnglesRight) and only that copy is written back. Vector3 is a struct, so the extra copy carries exactly the same value as the vector it came from. It adds nothing but lines and a second name a reader has to match up.

The fix I want is to assign the edited vector straight back: fingerPos to leftFinger's localPosition, finger2Pos to leftFinger2's, needleAngles to syringeNeedle's localEulerAngles, armScale to rArm's localScale, and tipAnglesLeft or tipAnglesRight to pontaAgulha. I considered going further and inlining the target values too, as in setting the y to -60 directly. But names like fingerY, armScaleY and tipAngleLeft document what the number is, and the comment about the tip turning to -90 and +90 sits right above them. So I keep the named targets and drop only the redundant vector copy. The read-modify-write itself has to stay because Unity returns transform properties by value. The other components (x and z of the finger positions, the needle angles and the arm scale) have to be preserved, and reading the current vector first is what does that.

In the NAI branch, armAngleX is just signedAngleX under another name. I use signedAngleX directly for minArmAngX and maxArmAngX and for the initial limits. The existing comment says the initial limits are ints and the cast truncates toward zero. The outer parentheses around the cast expression are redundant, so I drop them while keeping the cast over the whole difference. That way the truncation still applies to signedAngleX - 15 and signedAngleX + 15, not to signedAngleX alone. The wrap to a signed angle, which subtracts 360 from parentAngleX, and the currentProcedure == "NAI" check stay as they are.

The same kind of noise exists elsewhere. In Collision2, the calls that pass minArmAngX_initial and maxArmAngX_initial to SetMinArmAngX and SetMaxArmAngX wrap the ints in explicit float casts. If those setters take floats, which they probably do, the int-to-float conversion is implicit and the casts can go without changing any value. That needs a quick check of the setter signatures. Mouth2 has similar single-use temporaries around the needle tip angle, the cheek collision point and the blood particle lookup. AlignObject and AimButton have vague local names and Convert.ToSingle calls that are worth a look in the same pass.

The edge cases are mostly about keeping things unchanged. The truncation of the initial limits for negative angles must still round toward zero. The else branch for the right side must still write +90, not reuse the left value. SetSmallNeedle must still touch only y on both the needle angles and the arm scale.

A test should pin the observable results. After the startup path, both fingers should have localPosition.y of -60 with x and z unchanged. After SetSmallNeedle, the needle's local euler y should be 180 and the arm's local scale y 0.7, with the other components untouched. The tip y should be -90 for the left side and 90 for the right. For NAI, the float limits should be signedAngleX ± 15, and the initial limits should be the truncated ints; a negative angle is the case worth checking.